In the operation's assets sidebar, the search box shows a "Search Assets" placeholder when it is empty and does not have focus. If a user clicks into the box, leaves it empty and clicks away, the placeholder comes back, but the asset list should still show every asset, exactly as it does for an empty search. The placeholder must never act as a search term and quietly hide assets from the operator. This needs a regression test that pins the behaviour down.

The panel's search box probably works like this. Entering it clears the placeholder. Typing, or an empty query, is applied to the model's AssetFilter after a short pause. Leaving it empty puts "Search Assets" back. The risk is in the order of events. If restoring the placeholder changes the Text, and that change starts another pending filter, the placeholder string itself could end up as the query. The code that applies the query needs a look to confirm that it ignores the placeholder. My test is the check: after OnLeave, search.Text must equal "Search Assets", and AssetFilter must still accept an asset such as "Van 7".

Driving this headlessly takes some care. Focus cannot really move in a test, so I call the protected OnEnter and OnLeave on the TextBox by reflection. I find the box with the existing ModalDialogs.Find helper and mock IOperationAssetsModel with SetupProperty, so the test can read the filter the panel sets. The pause resumes through SynchronizationContext. Under Mono, the forms context posts to the thread that first created one, which may not be the test thread. xunit's context runs posts on the thread that the test is blocking. So I clear the context after building the panel, which lets the continuation run on the thread pool. I restore the previous context in a finally block.

The wait is a bounded loop of at most 100 rounds, each pumping Application.DoEvents and sleeping 50 ms, until AssetFilter is no longer null. I then assert that it is non-null, so the test fails instead of hanging if the pause never completes. Only after that do I raise OnLeave. That way the test checks the state after the empty query has already been applied, which is the case a user actually hits.